The path for the notification sound file is built by cutting the assembly location at its last backslash and adding "\workflow.wav". This hand-built path assumes Windows separators and a location that contains one. If it has none, the cut fails. The sound file should be written, played and deleted in the assembly's folder using proper path handling, so that the alert keeps working wherever the assembly lives.

Three places get the assembly's Location and strip the last "\\" and everything after it with Substring and LastIndexOf, then append "\\workflow.wav". This happens where the wav is written from the "Workflow.workflow.WAV" resource, where it is deleted, and in the view branch guarded by !QQView && !ScreensaversView && !_Music. If the location uses forward slashes or has no backslash, LastIndexOf returns -1, Substring throws, and control lands in a catch. The sound is then silently lost. I'll use Path.GetDirectoryName with Path.Combine instead, which handles both separator kinds and won't duplicate or drop a separator.

The resulting file name and folder stay as before, so the existing comments still hold. The music and admin paths still share one file, so the second writer overwrites the first, and the folder still needs write access. The file needs System.IO for Path, which it probably already imports for File and Stream. A test should check that the written and deleted path equals the assembly directory joined with "workflow.wav".